When I add an environment variable under appSettings in the config editor, type its key and value into the new grid row, and then save straight away, the new setting does not reliably end up in the saved file. A row that is added and filled in should be kept and written on the very next save, without my first having to click into some other row.

The grid overrides OnUserAddedRow. When the binding manager's Current is a DataRowView that is still IsNew, or when droppingNewRow is set, it returns early. It does not call the base, so no second new-record row gets created. The catch is that this early return also swallows the moment the grid asks for the new-records row below the row being added. That request comes after an edit in the added row ends, for example after the value cell is committed. The DataRowView is left in its pending-new state, so it probably never reaches the DataTable, and saving writes the file without it. My fix is to keep the early return but, when the row is not being dropped and manager.Position differs from CurrentCellAddress.Y, call EndCurrentEdit on the manager, so the added row goes into its table. I hold the BindingManagerBase in a local so that the same manager serves both reading Current and ending the edit.

I compare positions because only a request made while the current cell sits on another row means the edit has moved on. If I ended the edit every time, a row could be committed while it is still being typed into. The dropping path has to stay untouched, since that row is meant to be discarded. A test should open a config, select appSettingsNode, click addEnvironmentVariableMenuItem_Click, type "Locale" and "en-GB" into the two cells, save, and then assert that the saved file holds add[@key='Locale' and @value='en-GB'] under appSettings. That needs a helper that selects a tree node by its field name through treeView1.